The leaderboard menu hardcodes its tuning numbers inline: row spacing, the stagger between each score's show/hide, the visible panel height used for scroll range, and the scroll inertia decay. The same kind of magic numbers are spread across other menus and the globe code. These values should live in one shared place so they can be tuned consistently and read by name.

In MenuLeaderboard, layout stacks the score rows by subtracting 100 from pos.y for each row and adds 0.2 to showHideDelay per row. The scroll ceiling mScoreContainerMaxY is computed as the larger of mScoreContainerMinY and min + i*100 − 370. The inertia step multiplies mLastDelta by 0.7 whenever no drag happened that frame. The 100 in layout and the 100 in the scroll math must stay equal, or scrolling will drift out of step with the rows. Nothing enforces that today. I'll route all of these through the shared DataFactory constants that the other menus and globe code are moving to, using names for row height, show/hide delay, panel height and scroll inertia. I'm keeping local fields out of it because the rest of the project wants one central tuning point.

The values have to stay numerically identical, so behaviour doesn't change. The comment about "about 370 units" and "min + 630" still describes those numbers. A check should pin the scroll bounds: 10 rows give min + 630, and 3 or fewer leave max at min. It should also check that the row spacing matches the step used in the scroll range.